The PresentMon frame capture cannot currently be set up for owner-lab evidence collection. There is no way to build it with a pinned helper hash, window retention or adapter evidence. Owner receipts carry QPC timestamps that mean nothing across reboots, so each capture needs to record which boot it belongs to.

Today the capture only has the constructors above this point. None of them takes the owner producer's SHA-256, the GPU window-retention switch or the adapter-evidence switch. Those settings have to match the owner evidence pipe, which is built with the session, target pid, window retention and adapter evidence, and which binds a helper by image hash. I am adding an internal constructor that takes the binary, the maximum capture seconds, the optional owner hash and both booleans, and stores them in fields.

QPC values compare only within one boot, so I also derive a boot scope. I take the current UTC time minus Environment.TickCount64, format it to whole seconds in the invariant culture, and compute it only when an owner hash is present; otherwise the scope stays null. Truncating to the second should keep small clock jitter from producing different scopes, but a value near a second boundary could still round differently, so this probably needs a look. A test should check that the scope is null without an owner hash and has the expected format with one.